The code that builds the built-in entities of the configuration pack model still describes its fields with the old ModelConstants display-type and data-type constants and the old option key name for the date-time format. The rest of the model layer now uses the shared DisplayType, DataType and OptionKey types with new member names, so this code no longer matches and will not build. It should describe every built-in field with the shared types, so that pick-list fields are recognised as pick lists and audit dates use the same date-time format option the pack sets up.

Right now every built-in PropertyDefinition in this builder sets Type from ModelConstants, and all but the auth user group ones set DisplayType from it too: TEXT with STRING for names and descriptions, BOOLEAN for flags, DATE with DATETIME for the config pack creation date, TEXT with GUID for the project-user ids, and PICKLISTGROUP with REFERENCE for the document metadata category and status. The audit block does the same through the NewPropertyString and NewPropertyDateTime helpers. It takes the modified date's display format from OptionKey.SYS_DATE_TIME_FORMAT.

The code around it has moved on. The model walker now tests prop.Type == DataType.PickList before it looks up a pick-list group. The project entity builder passes DisplayType.ShortText and DisplayType.LongText. Pack setup now writes the date-time format under OptionKey.DateTimeFormat. So this file has to speak the same vocabulary, or it fails to build and its fields drift from what the rest of the model expects.

The mapping is mostly one to one. TEXT becomes ShortText, MEMO becomes LongText, and STRING, BOOLEAN, GUID, DATE and DATETIME take their obvious DataType and DisplayType members. The category and status fields need more care. They were a pick-list-group display over a reference type. I set both Type and DisplayType to PickList, because the walker keys pick-list group resolution on DataType.PickList. Any other choice would probably leave those two fields without a group. I keep the shape of each definition as it is: Length and Size, IsKeyColumn, IsParent, IsNullable and DisplayNameShort all stay unchanged. The only exception is the type references. I also considered keeping a local alias or shim that maps the old constant names onto the new ones. That would hide the rename and leave two vocabularies in play, so I use the shared types directly.

The sysAction audit field is the one call that relied on the three-argument NewPropertyString with no display type. I pass DisplayType.ShortText explicitly. That puts it in line with sysActionDesc, which passes LongText, and means it no longer depends on whatever default that overload picks. I still need to check whether that overload survives and what its default is. The comment on sysDate names the option key, so it has to follow the rename to DateTimeFormat. Otherwise it points readers at a key that no longer exists. The GraphSeriesStyleDefinition and pick-list set name fields only change their display-type argument. The pick-list set field still reuses propName from the graph series style, as its comment says.

One edge case worries me: whether existing stored config packs persist these type values in a form that changes with the new names. If DisplayType or DataType values are serialised by name or number, the old REFERENCE-to-PickList switch for category and status could differ from rows already saved. That needs a look at the persistence and migration path before I rely on it. The other files also rename enum members, such as SysAction.delete, Operator.Equals and NodeTypes.folder. Those are separate edits, but the whole set has to land together for the build to pass.

A test should build the hierarchy and check that the document metadata category and status properties have Type PickList. It should also check that the pick-list group lookup is reached for them. It should confirm that the name fields for the config pack, map coordinate system, auth group and pick-list set are ShortText and String, are key columns, and keep their 255 limits. Finally, it should check that each entity's modified-date audit field takes its DisplayFormat from the DateTimeFormat option, which setup stores as "dd/MM/yyyy HH:mm:ss".